The enums behind the 20070 and 25009 register lines are being reworked and moved out of the main Globals class. After that, two comments in the text generator will be wrong. The overrun mode comment gives a 0 to 3 range. The manual heat comment says the two sensor enums number the same sensors differently. Both comments should match the new numbering, so anyone checking the printed register values is not misled.

The generator writes Convert.ToInt32 of Globals.door_overrun to 20070. It writes Convert.ToInt32 of Globals.manual_temp to 25009 in MANUAL heat mode. Each of these has a comment explaining the printed number. Today the t_door_overrun enum is DISABLE, NORMAL, TIME_INTERVAL, TEMPERATURE, which gives 0 to 3. t_manual_temp and t_automat_temp give OUTLET different ordinals, 1 and 2. The enum definitions are leaving this Globals declaration, which becomes partial, and are probably renumbered as they move. The intent is that DISABLE through TEMPERATURE span only 0 to 2, and that both sensor enums take their values from t_overrun_sensor. Under that scheme THERMOSTAT is 3 in t_manual_temp and NONE shares 0 with OUTLET. So the code here stays as it is and only the comments need rewording. Casting the enum already prints whatever value the definition gives.

Before finalising the wording, I still need to check the new definitions in the other partial file and confirm these exact numbers. I also want to check the remaining comments near 20074 and the AUTOMAT branch. The line saying TIME_INTERVAL alone uses the min and max speed times may also need a look. A test should compare the generated text for each door_overrun value and each manual_temp value with the expected register numbers. The case where NONE and OUTLET both print 0 is worth pinning down explicitly.